Burning to the light bar stores only the per-wire lines. Everything else set on the screens is lost: the five dim group values, the virtual wire, the light sensor lens and level, the sensor delay, Output 2 and the wires picked for Output 1. After an import, the wires come back, but these settings keep whatever the app happened to hold. A bar read back should restore the full configuration. That includes a dim group whose value no other group shares, and it includes Output 1. The burn and import messages should count lines, not wires.

Today the burn command builds its list from BurnLineModel.GetLines(Wire), which gives one text line per wire. ApplyLines(wires, lines) walks those lines and applies their order, priority, dim, input set and each head to the wire with the matching WireID. Nothing in that format carries settings that belong to the bar as a whole. The DimGroups' selected values, VWData, the ambient light, the delay, Output 2 and Output1SelectedWires never reach the bar, so import can't restore them.

These settings aren't per wire, so I won't widen each wire line. I'll append one settings line after the wire lines. Its first field is a fixed tag so import can recognise it. After the tag come the five dim group hex values, the virtual wire's IsEnable, WireX and WireY (00 for any that is null), the sensor lens and level (the view model sends 00 00 when no ambient light is chosen), the delay hex, Output 2 (00 when none is chosen), and then the Output 1 wire IDs. Putting it last leaves the wire lines untouched, so GetLines on restored wires still equals every line except the last. ApplyLines will take the dim group list too, since it must set each group's SelDimValue by comparing hex values as integers. It returns the split settings fields so the view model can apply the rest.

In the view model, import sets VWData from the fields. It calls ReLoadVWData only when IsEnable is "01", because with no virtual wire that call would probably pick the slot 0 wire. It then matches the ambient light on both LensHex and Hex, the delay on Hex, Output 2 on Hex, and applies Output 1. Burn passes Output1SelectedWires through Distinct so an ID is written only once. The burn and import messages switch from "wires" to "lines", since the count now includes the settings line.

One edge case: a bar burned before this change has no settings line. ApplyLines will then throw InvalidDataException rather than read a wire line as settings. That is a deliberate failure, and the existing catch in the command probably reports it. A dim value that no item matches ends up null through FirstOrDefault, which CheckDuplicateDimValue may still need to tolerate.

For the round-trip test, I'll give W2's group a value of 90% (DimValueItems[8]), which no other group holds. That way the test only passes if the group values really come back from the settings line rather than from defaults. I'll append a settings line with a virtual wire of 01/08/0C, lens "01", level "02", a delay and an Output 2, with Output 1 set to W2 and W1. The test should check that the bar returns all lines unchanged and that wire order and WireSeq match. It should check that every group's DimValueItemID is restored and that the wire lines regenerate without the last line. It should check that GetVirtualWire gives back 01/08/0C and that fields 9 to 12 are the lens, level, delay hex and Output 2 hex. After ApplyOutput1, W1 and W2 should both be IsSelected_Output and the collection should hold two wires.

The fixture Wires() should order wires by WireSeq, as the wire screen holds them in precedence order, instead of by the length and text of WireID. Then the assertion on restored order compares against how the screen really arranges wires.